The data filter's test suite leaves several behaviours unchecked. Nothing verifies which events fire, in what order and with what sender when a value changes while AutoApply is off and ApplyFilter is then called. Nothing exercises the designer verbs ("Edit filters", "Generate filters", "Remove filters", "About C1DataFilter"). Nothing checks that moving, replacing, removing or clearing filters in code updates the view at the right position. Nothing checks that auto-generation waits for EndInit and then runs once. These paths are easy to break silently, so each should be pinned by a test.

Only the test file needs changes. The behaviours should already exist in C1DataFilter and C1DataFilterDesigner; what is missing is coverage. I still need to check that the designer and collection code behave the way the new assertions expect. If one of the tests fails, the product code needs a follow-up and the assertion stays as it is.

For the manual-apply case, the existing test clicks a BoolFilterElement with AutoApply false and checks the grid both before and after ApplyFilter. I am adding subscribers to FilterValueChanged, FilterChanging and FilterChanged. Each one records its event, the filter's PropertyName for the value event, and whether the sender is the dataFilter itself. The expected sequence is exactly "value ActiveTrue", "changingTrue", "changedTrue". So the value event fires at click time, and the changing/changed pair fires only once the filter is applied. The sender check matters because events forwarded from the inner view could easily arrive with the wrong source.

For the designer, I host the control on a DesignSurface built over a Form. I create it through IDesignerHost, cast GetDesigner to C1DataFilterDesigner, and assert the four verb texts in order. Generate filters should yield headers Active, Count, Date, Name from Rows(). Remove filters should empty the collection. Edit filters opens a modal CollectionEditor form, which would block the test. A WinForms Timer that closes any modal open form handles that, and it also lets me capture the form. I compare the type name with StartsWith on CollectionEditor's full name, because the dialog is probably a nested form type inside the editor, not CollectionEditor itself. Setting AutoGenerateFilters and DataSource on a sited component must not generate filters by itself, so I assert the collection is empty before invoking any verb. This test needs the System.ComponentModel.Design and C1.Win.DataFilter.Design usings.

For collection edits made in code, the view has to follow each change at the correct index. I read the HeaderTextElement texts as a comma-joined string. I move index 0 to 3, then replace index 1 with a CalendarFilter headed "Day" and assert the element at index 1 is now a CalendarFilterElement. Then I remove index 0, clear the collection, and regenerate with GenerateFilters(true), expecting the original order again. Replacement is the likeliest place for a bug, since a naive handler might append the new element or keep the old element type. The type assertion catches that.

For initialization, I create a bare C1DataFilter and call BeginInit. Then I set AutoGenerateFilters and DataSource, which would normally trigger generation. I assert nothing exists before EndInit, and after it FilterAutoGenerating has fired four times with four filters present. This pins down both deferral and single execution: generating once per property setter and again at EndInit would give a count above four. I dispose the control at the end, since Show is not managing it.

Edge cases I am relying on: the timer could close a form that is not the editor, so I assert that exactly one dialog was closed. The filter order from Rows() is alphabetical in these expectations, and I keep that consistent with the existing tests. The tests pin down order, sender identity, index fidelity and generation count, not just that something happened.